In solo mode, a single block thrown late in the timer, once the line is in its last tenth, does not reliably push the line back the way it does earlier. Every block should buy back time no matter when it lands, so late saves stay possible.

Right now, when one block is added, the manager sets TimerCurrentTarget and starts TweenTimerBack, but nothing pauses normal ticking. Update only skips TimerUpdate while isGoingToTargetTimer is set, and the single-block path doesn't raise it. So TimerUpdate and the iTween callback probably both write TimerCurrent. Near the end, the ticking likely wins or runs out the clock before the 0.3s tween lands. I'll give block push-backs their own isBlockGoingToTargetTimer flag and skip TimerUpdate while either flag is set. I'm not reusing isGoingToTargetTimer because whatever else reads or sets it still needs a look, and a separate flag keeps the block case from disturbing it.

RestartTimer, the tween's completion handler, clears both flags. ResetTimer calls iTween.Stop, which probably means RestartTimer never runs, so ResetTimer must clear both flags itself or ticking stays frozen. The test grabs a block, steps in 0.05 frames until Line reaches 0.92 of TimerMax, then throws and checks that Line drops below that value. The existing star assertion stays after it.